This form file still carries imports for BL.Datasets, BL.Exceptions and BL.Logging, plus a local alias that maps the short name Common to BL.Common. The main form's code is being split across several partial-class files. A file-local alias like this one reads as if it covered the whole form, but it only applies in this file, and the short name could clash with another Common. I want this file to import only what it actually uses, and to refer to the shared helper class unambiguously. The preview and media-loading behaviour must stay exactly the same.

Right now the file imports BL.Datasets, BL.Exceptions and BL.Logging and declares the alias Common = BL.Common. The alias is used in four places. Two are the colour lookups through GetColorFromNameOrHexValuestring: one for the AddBorder border colour and one for the rotate fill colour in the preview. The other two are the calls to GetUrlReference that turn a .url shortcut into its address before it is parsed as a Uri. As the form's code moves into separate partial files, probably much of what needed those three namespaces now lives elsewhere. An alias declared in one file also does nothing for its sibling files.

I'd rather write BL.Common at each of the four call sites than keep the alias or copy it into every partial file. With `using BL;` already present, the bare name Common would probably resolve on its own. However, a bare Common is fragile next to DevExpress and MediaServerConstants, and writing the namespace out makes the call sites unambiguous wherever the code ends up. The new partial file already writes things like DTO.Transformation in full, so this fits that style. The alias and the three namespace imports then go away.

The behaviour does not change. The same static methods get the same arguments. The zero-width or unresolved-colour skip in the border step, the rotate and flip call, and the Uri parsing after shortcut resolution all stay as they are. What still needs checking is whether anything left in this file uses a type from BL.Datasets, BL.Exceptions or BL.Logging, such as an exception type in a catch block or a logging call. The compiler will point these out if so, and I would then qualify those uses rather than bring the imports back. The sibling partial files may need their own using lines for whatever moved into them.

To test it, the UI project should build without unused-import or ambiguity warnings. I'd also check three things by hand. A preview with a border step still draws in the configured colour. A rotate step still fills with the configured colour. A .url shortcut given as the media source still loads the page it points to.